When the refrigerator is switched off, its running loop sound does not stay off. In constant-loop mode the loop keeps restarting every clip length, and a pending scheduled loop can also still fire after the shutdown. The result is machine hum playing over or after the end sound. Turning the machine off should silence the loop for good and leave only the end sound.

With isConstantLoopSound set, MachineLoopAudioPlayNum plays the loop, waits machineLoopAudio.length, then starts a fresh copy of itself. Its own comment says it repeats forever and nothing in the class stops it. StopMachineSound only calls audioSource.Stop() and schedules MachineEndAudioPlay a short random delay later, so the next cycle simply starts the loop again. The other branch probably schedules MachineLoopAudioPlay through Invoke, and a pending call of that kind also survives the stop.

I'll keep the recursive shape and store the Coroutine handle each time it is started, both on the first start and on each self-restart. A rewrite into a while loop with a flag would also work, but this is the smaller change. Since each instance starts its successor and then finishes, only the most recent handle is ever live, so stopping that one ends the chain. In StopMachineSound I'll cancel any pending MachineLoopAudioPlay invoke, stop the stored coroutine if there is one, and null the field. That keeps a second stop call harmless. A test should check that after a stop no loop playback happens once a full clip length has passed, that the end sound still plays, and that starting the machine again loops normally.